Clicking the report, result and sector buttons in the Ensayos screens (listar informe, mostrar resultados informe, mostrar resultados sectores and their counterparts elsewhere) fails under Mono, because there a Button's Click arrives with plain EventArgs rather than mouse data. These buttons should work however Click is raised, whether by mouse, keyboard or code.

Today listar_informe, mostrar_resultados_informe and mostrar_resultados_sectores declare their second parameter as MouseEventArgs. They are probably hooked to Click through relaxed delegate conversion. That only works as long as the runtime happens to pass a MouseEventArgs. Under Mono, ButtonBase.OnMouseUp raises Click with EventArgs.Empty, so the conversion to MouseEventArgs probably fails before the body runs. Keyboard activation or PerformClick would probably hit the same wall.

The smallest fix is to widen the parameter to EventArgs. I could switch the wiring to MouseClick instead, but that would drop keyboard activation. Widening also keeps the existing AddHandler calls as they are. I still need to check that none of these bodies reads e's button or coordinates. The same signature appears in sibling handlers in other files, such as informe_end, marcar_end, subir_documento_remesa, ver_documento and listar_remesa, so they need the same treatment for consistency. The test helper Clic currently passes a MouseEventArgs to OnClick, which hides the bug. It should pass EventArgs.Empty when the control is a Button, so that tests exercise exactly the Mono path and fail if any handler still demands MouseEventArgs.